Equipment items on the client can't yet answer the questions the rest of the game asks of them. Nothing says whether the hero may wear a piece in a given equip place, or why not. Nothing gives its quality color, the total power of its effects, the hidden effects' power or its recast star rank. Equipment tooltips, equip checks and item grading need these answers from the item itself, drawn from its scheme definition and its effects. Refusals should carry a short reason, and the color should never go past the last defined color.

The equipment entity today keeps its owner and its effect contexts, builds effects from them, and resets the owner on Init. Its properties come through GetProp with GOODS_PROP keys. It never consults the scheme center, though, so it can't say where it may be worn or what level the hero needs. It has no idea of color either, and of power it knows only its max power. The shared effect context struct is empty, so there is nothing yet to sum a power from. I am adding nEffectID and nPower to it alongside this work.

For the wear check I lean on the goods base class, which is gaining a static HeroMeets and a scheme lookup. HeroMeets sets "Unknown goods" when the scheme is null and "Level too low" when there is no hero or the hero's level is under lAllowLevel. Because of that, CanEquip can fetch the equipment scheme by GOODS_PROP_GOODSID, return false through HeroMeets, and only then touch scheme.lEquipLoc1 without a null check. If the index is not that place, the message is "Wrong place". The leechdom class does the same with its use count, so the checks stay uniform. For now I compare against lEquipLoc1 only. Any second equip location in the scheme would still need a look.

Color is one step above EQUIPMENT_COLOR_WHITE per effect, clamped to EQUIPMENT_COLOR_MAX minus one, so many effects can't produce an out-of-range enum value. I keep two flavours. The full color counts both effects and hidden effects and is stored in a new m_nColor field, which Init resets to 0. It is only refreshed when CountEquipmentColor is called, and GetEquipmentColor returns the last count. The effect-only color is computed on demand. I cache the full one because callers probably want a stable value after the hidden effects are known, instead of recounting on every tooltip draw. That choice means a caller who forgets to count first reads 0, so the call sites need a look.

The remaining getters are thin. GetEquipmentEffectPower sums nPower over EffectContexts. GetHideEffectMaxPower reads nPower from GetHideEffectInfo at an index, which probably indexes without a bounds check, so callers must pass a valid index. GetStarRank reads GOODS_PROP_RECASTLEVEL. GetEquipmentMaxPowerEx adds an offset to the existing max power.

Tests should pin down several things. CanEquip should fail with each of the three messages in turn and pass for the right place. The color should equal white with no effects and clamp at MAX minus one with many. The stored color should stay 0 after Init until it is counted. Effect power should equal the sum of the context powers.